When an enemy takes a second ice hit while it is still getting its speed back from the previous one, it never regains its full movement speed and stays slowed for good. The knockback push is also backwards: it starts weak and speeds up instead of starting strong and fading. Both make combat feel wrong.

The hit routine in COMBAT_ENEMY stores NavAgent.speed in previous_speed, then disables the agent and sets its speed to 0 so it can be restored later. A hit that lands during that restoration reads a speed that is already reduced. That partial value becomes the new "previous" speed, so the enemy settles lower after every overlapping hit. I will keep the agent's real speed in an AgentSpeed member, set on the first hit while it is still 0f, and restore from that value every time. An agent whose true speed is 0 just reads it again each time, which does no harm. If anything else changes an enemy's base speed at runtime, the cached value would go stale, so that probably needs a look.

The knockback loop counts travel_time down from knockback_duration. It calls Lerp(knockback_strengh, 0f, travel_time/knockback_duration), which runs from 0 up to full strength. Swapping the endpoints makes the push start at full strength and fade to zero. A test should hit a navmesh enemy with ice twice, the second hit landing during recovery, then wait and check that the agent speed is back to its normal 0.5.